The UI builds real-time (Excel) keys that name a message type and a message code for each exchange, and CUIFunctions.GetMsgCode writes those codes in. For BCX/USE the constants class lacks the names the UI expects: there is no common tick-type name and no per-exchange message-code set. The UI therefore cannot reference BCX the way it references the other exchanges. BCX needs to offer those names while keeping its existing message values unchanged.

Today the BCX FAO message-type enum lists its codes up to TERMINAL_BCX_FAO_MULTI_SESSION_CHANGE_MSG_CODE, and the file also holds the InfoFeed instrument IDs. Nothing in it matches the names the UI uses for real-time keys. The other exchange constant classes (CSE, NCX, DCE, COMEX, BSECOM, MCX-SX, NSEL, and the new SGX, NYMEX and BSE ones) are being given the same pattern: a TICK_TYPE1-style type name and a small message-code enum. BCX needs to follow it so the UI can treat every exchange uniformly.

I will add TICK_TYPE1 to the existing FAO types enum as an alias of TERMINAL_BCX_FAO_MARKET_PICTURE_MSG_CODE, which is probably the touchline code. I will not renumber anything or rename the UI's references. The alias has an explicit value and goes after the last implicitly numbered member, so no existing value shifts. One edge case: with two names sharing a value, ToString or Enum.GetName on that value may return either name. Anything that logs or parses these names needs a look.

The UI's keys name BCX in two ways, so I will add both sets. There will be an FAO codes enum with TER_USEMC_FUT_OI = 1, and an FO types enum and FO codes enum holding TICK_TYPE1 = 1 and TER_BCXMC_FUT_OI = 1. CUIFunctions.GetMsgCode and its callers probably need updating to use them. A test should check three things: TICK_TYPE1 equals the market-picture code, the existing FAO values are unchanged, and each new code equals 1.